After the serial connection is closed and reopened, some replies from the controller go missing. They never reach the window, so position readouts and the received-data log stop updating. Reconnecting should reliably deliver all of the new connection's data, because users often close and reopen the port.

StartListening closes the old port if it is open, builds a new SerialPort and opens it. The reading thread, mthrRead, sits in serialPort.BaseStream.Read with no timeout. When the port is closed, that blocked read may not return promptly. An old read can still be outstanding while the new connection starts. It would then probably take bytes meant for the new reader, and those replies are lost. The fix is for the old reader to finish before the new port opens. Before creating the new port, I join mthrRead with a bound of 1000 ms so a stuck thread cannot hang the reconnect forever. For the old thread to actually notice the close, I set ReadTimeout to 100 ms on the new port. In the read loop, a TimeoutException then just continues the loop, where it can check whether the port is closed. The existing catch-all stays for real errors.

A few edge cases need care. mthrRead may be null on the first connect. The loop's exit check also needs a look, to confirm it watches IsOpen or a similar flag. A test should connect, send commands, close and reopen through picOpen, then confirm that replies such as the version or " G20 " still appear in txtDataRecd.